The redirect report's row refresh uses different names for the row's parameter values, the column's cell key and the cell factory than the other scanning reports do, even though every report does the same work. I want one shared vocabulary across all reports, so the refresh loops read alike and stay easy to maintain.

Today the redirect refresh reads each value from `row.Data` by the column's `ParameterType`. When the row lacks that parameter, it falls back to `col.DefaultValue`. It then stores `col.GetValue(...)` under `col.DefinitionKey`. The other reports are being moved to `DefaultValue`, `Name` and `CreateCell`, and some of them to `Parameters`, so this file has to follow. I keep the behaviour as it is: the default fallback, the style from `GetLinkStyle(row.Errors, col.GetStyle)`, assignment through the indexer so a repeated refresh overwrites cells, and one row refresh after every column is written. After the rename the extension-methods import is probably unused, and I'll drop it if the build still passes.

The key change from `DefinitionKey` to `Name` is the real risk. The grid's column bindings and anything else that reads these cells probably need checking, so they look up the same key. The row type and the column definition type also need the renamed members. A test should pin down three things. A row missing a parameter gets that column's default cell. Each cell lands under the column's `Name`. A second refresh replaces cells instead of failing or adding duplicates.